The login-retry test fakes a server whose Connect always answers LoginFailed, whatever credentials it gets. So the test cannot show that the credentials the login dialog hands back are actually used on the retry. The fake should reject everything except those credentials.

Right now the test registers a Fake<IVelrevioClientContext> whose dictionary maps "Connect" to ServerResponse.LoginFailed. Fake<T> is a RealProxy that looks up the method name, with any "get_" stripped, and returns that fixed value. The LoginFailedEvent subscriber records the event and sets a NetworkCredential for "ann". The server never changes its answer, though, so nothing proves that the new credential reaches the next Connect call. I could queue a failure and then a success instead. That would pass even if the retry reused the old credentials, so I want the answer to depend on the arguments.

I'll let a dictionary value be a Func<object[], object>. Fake<T> calls it with call.InArgs, and plain values keep working for the other tests. The connect function reads argument index 2 as the NetworkCredential and succeeds only for "ann". I still need to confirm that index against Connect's signature. I also need to check whether the first attempt can pass a null credential, because then reading UserName throws. The test should pin down that the event fires and that the retry then succeeds.